The preview list can show mails and journals, but contact items extracted from a mailbox have nothing that turns them into rows of the contact evidence table. Reviewers therefore cannot see contacts alongside the rest of the evidence. Contacts need to appear as rows showing name, company, job title, up to three email addresses, the business phone and the contact's identifiers, with every row starting unchecked.

The preview-list code has presenters that fill a DataRow from a messaging item, such as the one in the Journals namespace. Contacts have no such counterpart, so nothing copies a TORTEZA.SysMessagingItems.ContactItem into the contact table. I'll give contacts their own namespace, SysFramework.Widgets.SysMessagingPreviewList.Contacts, and a GetContactRow that takes the same shape of arguments as the other row fillers: the item, a ref DataRow and an ImageList. The ImageList stays unused for now. The row's CheckBox and HasAttachment columns both get false. FullName, CompanyName, JobTitle, the three email fields and BusinessTelephoneNumber map to the columns FullName, Company, Designation, EmailAddress1 through EmailAddress3 and BusinessPhone1.

I'm not sure every contact table carries every column, so each write goes through a small helper that skips any column the row's table lacks. The same helper turns null values into DBNull.Value. A null contact or a null row returns at once. Contact_ID may be null, so UniqueContactID (from GetUniqueID()) and ContactID are only written when it exists. The caller that builds the contact table and calls this still needs a look. Tests should cover the column mapping, null fields becoming DBNull, missing columns being skipped without throwing, and a null Contact_ID leaving both ID columns untouched.